When a teaching sample is removed in the soft-matching or pixel-classifier teaching panels, it disappears from the panel's list but stays in the recipe. The recipe then keeps samples the user deleted, and its indices no longer match the panel's. Removing a sample should also remove it from the recipe.

RemoveTeachingIndex first moves activeTeachingSample back when the removal is at or before it, and never lowers it below zero. When teachingSets is not empty, it then calls teachingSets.RemoveAt(index). It never touches recipe.Samples, and the doc comment states this on purpose. After a removal, the view models and the recipe's samples fall out of step. Any code that looks up recipe.Samples by the panel's index will then get the wrong sample. The removed sample also stays in the recipe and is probably still used for teaching.

My fix is to call recipe.RemoveSample with teachingSets[index].TeachingSample just before RemoveAt, inside the same Count check. Removing by the sample object rather than by index does not rely on the two lists already agreeing. Both panels need this change, and each doc comment or inline comment has to be updated to match. A test builds each panel without its viewer and sets only recipe and teachingSets, because the viewer needs a WPF host. It should check that after a removal the soft-matching recipe's Samples equal the panel's TeachingSample sequence, and that the pixel-classifier recipe's Samples end up empty.